Our design-time property editors still carry opaque, unclear names (BRIRENEXImgURLEditor, BRIRENEXStringEditor, BRIRENEXListItemEditor) and sit loose in the BraleTra namespace. They should have readable names grouped in a design namespace, so control attributes say plainly which editor they use.

This file marks the Ascending and Descending image properties with an Editor attribute that points at BRIRENEXImgURLEditor as a UITypeEditor. Many other controls use the same editors for image URLs, string editing and list items. In at least one place the name is already written fully qualified as BraleTra.BRIRENEXImgURLEditor, which suggests these editors currently live directly in BraleTra. Renaming them means every Editor attribute must point at the new types. Otherwise the build breaks, or the designer silently stops offering the picker.

I write BraleTra.Design.ImageUrlEditor fully qualified in each attribute instead of adding a using directive. That keeps each edit self-contained and avoids name clashes with framework editor types such as UrlEditor or StringEditor. The editor classes themselves still need renaming and moving, and I still need to search for any remaining BRIRENEX references. A build check and a quick designer test should confirm that these properties still open the image URL editor.